In the hook-building routine, the integer that sets which way a hook turns laterally is called `num1`. It starts at 1 and becomes -1 when `Cb11Direction` is 1, and it is then used in many places: the Y offsets and clamps for the tip points and the Z clamp for straight hooks. The name says nothing about its role, so every read of the clamping logic means hunting back to where it is set. Please give it a name that says it is the hook's direction sign. Behaviour must stay exactly the same.

Right now the method sets `num1` to 1 and flips it to -1 when `v1.Settings.Cb11Direction == 1`. The comment next to it already says it gives the sign for the hook's lateral direction. After that it is used in three groups. The first two groups shift and clamp `pta5` and `pta2`. Each point moves by `numx0` or `numx1` in X, and by that amount times the sign in Y, added or subtracted depending on whether `v1.Rule.StartSide` is `SideKind.Opposite`. When the point passes `pts.X`, it is clamped to `pts.X`, and Y is reset from `pts.X` times the sign, negated for the opposite side. The third group is the straight-hook branch. There the sign, together with the start side, decides whether `pta5.Z` is clamped to `pts.Z` when it is above or when it is below.

The logic is fine. The trouble is that `num1` is the kind of name that makes a reader stop at every use and check that it really is just ±1 and not a count or a length. This is especially awkward in expressions like `numx0 * num1`, where it sits right beside the `numx` distances and looks like one of them. Naming it after its role as the hook's lateral sign makes each expression read as "distance times direction", which is what it means.

I'll call it `hookSign`. The comment at its declaration already calls it a sign for the hook's direction, and this name matches that wording. I considered turning it into a bool or an enum for direction. That would change every multiplication into a conditional, and it would touch arithmetic that works as it stands. A rename keeps the values 1 and -1 and every expression the same. I'm also leaving the surrounding structure alone, including the `//Change` markers and the nested `StartSide` check in the straight-hook branch. This pass is only about the name.

Beyond the uses themselves, I need to update both comments that mention the variable. One sits at its declaration. The other sits above the straight-hook clamp and says the direction is "given by num1 and the start side". Both should say `hookSign`, so the text doesn't point at a name that no longer exists. The variable is a local, so no callers or other files can refer to it. Still, I'll search the method afterwards to make sure no use of `num1` is left.

Since nothing changes in behaviour, a test should check that the output stays the same. That means hook geometry for both `Cb11Direction` values, crossed with both `StartSide` cases. It should cover the case where the tip stays short of `pts.X` and the case where it is clamped there, plus the straight-hook Z clamp above and below `pts.Z`. If these cases already have tests, they should pass untouched. If they don't, recording the current results for those combinations before the rename gives a solid baseline.